Since the store classes and shared helpers were reorganized into new namespaces, this file no longer compiles: members it relies on unqualified, and the store data model types, no longer resolve. The file needs to build again and still reach the same helpers and models.

This file calls many static helpers and uses store model types without qualifying them. It currently imports the model types from SyvaDex.UFT_Stores.Data.Model. It also imports statics from only a few MilaBex classes, namely NorenConstants and ReqBroker. Now that the models live under SyvaDex.CALVERIX_Stores.Data.Model, and the code also calls members of DealerRoutings, DownLoadData, DBWork, SntMessage, ClientSubs, CacheControl, SyreVex.UFT_Helper and the NorenExtension.PowGrid namespace, those names fail to resolve. I am fixing this with using directives rather than qualifying every call site. That matches how the file already reaches its helpers, and it keeps the body unchanged. Other files in the same reorganization get the same kind of import fixes.

The main risk is ambiguity. SyreVex.UFT_Helper and SyvaDex.UFT_Helper are both imported statically now, so any member name that exists in both becomes ambiguous and needs qualifying. The same applies to the new MilaBex static imports. A clean build with no ambiguous-reference errors is the check that matters here. I also need to look for any remaining reference to the old UFT_Stores.Data.Model namespace.